Managers are reached in two ways across the scripts: some calls go through `Singleton<GameManager>.Instance`, others straight through `ClassName.Instance`, as with `GameNavigationController.Instance`. This mix makes the code noisier and harder to search. Every call site should use the short form, and game behaviour must not change.

Right now `setS` reads `characterNumber` through `Singleton<GameManager>.Instance` four times. For values 0 to 3 it picks a fixed `localScale`, and for any other value it leaves the scale as it is. Many other scripts use the same long form for `GameManager`, `SoundManager` and `InAppPurchases`. The same scripts already call `GameNavigationController.Instance` and `EmitShineParticles.Instance` directly, so the style is inconsistent. I want one spelling everywhere. The long form only adds noise.

My plan is to write `GameManager.Instance` at each site. This probably resolves to the same static instance through the generic base class. I still need to confirm that each manager really derives from `Singleton<T>`, or that it otherwise exposes `Instance`. Only then can I be sure the calls bind to the same object. The branches, the scale values and the fall-through for unknown numbers stay exactly as they are. While I'm in `ToppingScreen`, I'll drop the stray doubled semicolons.

This touches many files, and all of them must compile together. A check should confirm that the scale for character numbers 0 to 3 is the same as before, and that any other value leaves the scale untouched.